The text-lookup helper on the localization class has an unreadable name, `_x_x_xxx_xx_x_x_x_x_x_x`, which makes every translated-string call site hard to read and search for. It should be callable as `GetText`, with every caller in this file and elsewhere updated so the project still builds.

In this file, the branch that sets statusLabel.Text calls the static lookup on `WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__` under its opaque name. It passes a Decode(...) key, 0 and false. Other files call the same method, and some of them pass only the key and 0. The image loader on `___x_xx_xx_x__xx______xx` is being renamed to `GetImage` alongside it. I am renaming the method instead of adding a wrapper, because a second name would leave two ways to reach the same lookup.

The arguments, the Decode strings and the enclosing class stay exactly as they are, so behaviour should not change. Every call site has to move in the same step, or the build breaks. Probably a compile plus a search for the old identifier is enough to confirm nothing was missed. A test could check that the status label text still comes from the same lookup.